The timer action's SetParas method takes an int timer id through a parameter named _strTimerId. The name suggests a string, so a summary comment has to explain it. The parameter name should match its type so callers aren't misled and the comment can go.

SetParas stores the actor id, actor name, clone index, timer id and timer name into its fields. The fourth argument is an int and is assigned to m_iTimerId, but it is called _strTimerId. A doc comment exists only to say "this is really the timer id." The elsewhere code uses i/str/enum prefixes to show the type, so the clash is a naming slip. It is not a type problem. Changing the parameter to string would ripple into callers and the int field for no benefit. Renaming it to _iTimerId and dropping the now-pointless comment is the minimal fix.

Behaviour is unchanged. Positional callers need no edit. Any caller using the named argument _strTimerId: would break, so I should search for that. The key-down service has the same mismatch in _strActionWhen on an enum, and it gets the same rename across setParas, Add, Update and Override. A compile of the solution is the real check. No behavioural test is needed beyond confirming the timer id still lands in m_iTimerId.